In the movie wizard, picking a theme in the template tree does not make it the wizard's current theme. Whichever tree the user picks from, the selected theme should become the current one. That way the wizard works with what the user actually chose.

The wizard control's DataContext is a MovieWizardViewModel, and that view model exposes CurrentThemeViewModel. As far as I can tell, nothing connects a tree selection to that property. The doc comment I'm adding says "either tree", so there are probably two template trees, and both should use the same handler. WPF's TreeView.SelectedItem is read-only and can't be bound two-way. That pushes me toward a SelectedItemChanged handler in code-behind rather than a binding in XAML. I still need to wire both trees' SelectedItemChanged events to this handler in the XAML.

The handler has to be tolerant. The DataContext may not be a MovieWizardViewModel yet. The new value may be null, or it may be a non-theme node such as a category, so I cast with "as" and only assign when both casts succeed. This means that selecting a non-theme node or clearing the selection leaves the current theme unchanged rather than nulling it. A test should check three things: picking a theme in either tree updates CurrentThemeViewModel, and selecting anything else leaves it as it was.